Three test classes (enemy, finale and temple tests) each carry their own private copy of the same helper that runs a game coroutine and any coroutines it yields until they finish. They should share one helper instead, so the behaviour is defined once and new tests can use it.

Today EnemyTests has a private Drain, FinaleTests has the same loop under the name Run, and TempleTests has another Drain over IEnumerator. All three push the routine onto a stack. Each pass calls MoveNext on the top. A finished enumerator is popped, and a Current that is itself an IEnumerator is pushed. Any other yield, such as a wait, is skipped. Keeping three copies invites drift, and the different name in FinaleTests hides the fact that they are the same.

PluginHost is already the shared static test host, with helpers like Logged and Errors, so I'm moving one internal Drain there. I'll keep the comment stating that non-enumerator yields pass, and I'll fully qualify System.Collections.IEnumerator so it doesn't depend on a using directive. Then I delete the private copies and point every call site at PluginHost.Drain, including Run in FinaleTests and the Spawn helper in TempleTests. The behaviour stays the same, so the existing tests should still pass and cover it.